The drop-folder interop tests check internals instead of behaviour. The splash test calls DoEvents once, sleeps briefly, and then checks that the animation thread is still alive. The progress test finds its bar by the designer name "ProgressBar1" and calls the private Timer1_Tick method through reflection. These tests break on harmless renames and never prove that the window's own timer does anything. I want tests that run the real message loop. They should confirm that the splash reaches the taskbar once its animation runs and that the progress window hides by itself when its bar is full.

Right now SplashScreen's test pumps messages once, sleeps on the test thread, and asserts animator.IsAlive. That only shows the thread hasn't exited yet. It says nothing about what AnimateMe does to the window. FileTransferProgressHidesOnceItsBarIsFull is worse. It reaches Timer1_Tick through reflection with non-public binding flags and invokes it by hand, so the timer the form actually owns is never exercised. The bar lookup also depends on the designer name ProgressBar1.

The fix I want is a small shared Pump helper. It loops Application.DoEvents with a short sleep until a deadline passes, so WinForms timers and posted messages really run. The splash test then asserts ShowInTaskbar, which AnimateMe sets once the animation starts. The progress test sets the bar to half and pumps, expecting the form to stay visible. It then fills the bar, pumps again, and expects it hidden. I take the bar as progress.Controls(0), on the assumption that it stays the form's only control. The demo Program makes the same assumption, and if another control ever takes the form's first slot the cast will fail loudly. I also drop the ServerMaintenanceException test. It only checks constructor pass-through, and the demo still constructs one and prints its message.

There are a few risks. The pump windows (500 and 600 ms) only work if the form's timer interval is shorter than those, so I still need to check the designer's interval. AnimateMe changes ShowInTaskbar from a background thread, and that deserves a look for cross-thread behaviour. Time-based pumping can also be flaky on a slow build agent.